Remove(Key16) on this class reads and grows the shared key table `ky` and moves `cug` without holding the lock that Add takes. A Remove that runs at the same time as an Add, or as another Remove, can see the table half-updated, compute the wrong entry, or collide on the new index. Removing a key must be as safe under concurrent use as adding one.

Right now Remove copies `ky[cug]` into a list and, if the key is there, drops it. It then scans `ky` with FirstOrDefault for an entry whose sequence matches, testing for a non-null Value, because entry 0 can be a real match for an empty list. If nothing matches, it appends a new entry at `ky.Count + 1` and points `cug` at it. All of this runs with no synchronisation. The new index comes from `ky.Count`, so two callers can both read the same count and collide on the Add. A reader can also see `cug` point at an entry before the scan or insert is finished. The comment in the fix says Add already takes this lock, and I still need to confirm that in Add.

I'll wrap the whole body of Remove in `lock (ky)`, the same object Add uses. Then the read of `ky[cug]`, the scan, the append and the update of `cug` happen as one step, and both return paths exit from inside the lock. I'm using the existing lock object rather than adding a new one, because a second lock would not keep Remove and Add out of each other. Behaviour does not change: it returns false when the key is absent and true otherwise, and the empty-list match on entry 0 still works through the Value check. A test should run many concurrent Add and Remove calls and check that no duplicate-key exception occurs and that the final key set is consistent.